The observer behaviours are being consolidated: the old NonFree and Fixed options are giving way to a single FixedInertial behaviour. The observer attribute set still refers to the old members. It needs to treat FixedInertial consistently. An unknown or corrupt stored behaviour id should fall back to FixedInertial. FixedInertial observers should have the X/Y/Z rotation fields disabled and attachment disallowed. That way the property grid and the dependent checks behave predictably for the new option.

Right now the Behavior getter reads the "behaviour" attribute as an int. It returns that value only if Enum.IsDefined accepts it, and otherwise falls back to NonFree. The two dependent flags each key off a different old member. NonFreeRotationDisabled is true for Free or Fixed. AttachedAllowed is false for Free or NonFree. With NonFree and Fixed being folded into FixedInertial, every one of those references has to move to the new member, or the code will not compile against the reworked enum.

Consolidating the two members forces a semantic decision. Under the old flags, NonFree kept rotations enabled but blocked attachment, and Fixed disabled rotations but allowed attachment. I'm making FixedInertial do both: rotation fields disabled and attachment excluded. I'm keeping the NonFreeRotationDisabled name even though it is now slightly misleading. Other code or grid bindings probably refer to it by name, so renaming it would be a wider change. I'm also keeping AttachedAllowed as an exclusion list rather than an inclusion list, so behaviours added later still default to allowing attachment. The comments need updating to match.

The fallback also moves to FixedInertial. Stored ids from older scenes still need a look. If the enum's integer values shifted when the members were merged, an old NonFree or Fixed id could now land on a different defined member instead of falling back. The enum and any migration code should be checked for this. Tests should pin down four things. An undefined id yields FixedInertial. NonFreeRotationDisabled is true exactly for Free and FixedInertial. AttachedAllowed is false exactly for those two. Every other defined behaviour leaves both rotation and attachment enabled.